The deferred lighting output is wrong in three ways. The G-buffer is not cleared each frame, so stale diffuse, normal and depth data from the previous frame can leak through. A second spot light replaces the light the first one put on a surface instead of adding to it, so overlapping spot lights look darker than they should. And a frame with no lights leaves the shading buffer holding the previous frame's lighting. Each frame should start clean, and spot lights should add up.

In RenderScene the device is cleared to black before SetRenderTargets binds rtDiffuseG, rtNormalG and rtDepthG. The clear therefore hits whatever target was bound before, and the three G-buffers are never cleared. The fix is to bind the targets first and then clear, so the one clear covers all three. I don't need separate clears per buffer, because a clear with multiple targets bound covers each of them.

In the spot-light pass the blend state sets the alpha channel to add, with source and destination both One. The colour destination factor is never set, so it probably stays at its default of Zero. Each spot light then overwrites the colour the earlier lights wrote, while the alpha channel accumulates. Setting ColorDestinationBlend to One makes colour add the same way alpha already does. The doc comment on BeginLights admits the third problem: rtShading is cleared only by the first light, through bFirstLight, so a frame with no lights keeps the old shading. I considered clearing rtShading unconditionally in BeginLights. That would add a render-target switch every frame, though, and bFirstLight already tells me whether a light has cleared the buffer. So EndLights checks bFirstLight, binds rtShading, clears it to Transparent and unbinds it. The BeginLights comment needs updating to say that EndLights now does this.

A test should add a second spot light at the same position as the first, aimed at the ceiling, and check that the floor under it is still clearly brighter than an unlit spot farther away. If the second light's colour overwrote the first, that floor would lose the light it had. A no-light frame should also leave rtShading clear rather than holding the previous frame's values.